The employee list (FrmEmpList, opened from the SettingUI menu) needs to show each employee's phone number (联系电话) and employment status (在职状态). Its Excel export also needs to carry the phone number into the sheet. A second problem: exporting a grid with a column that its bound rows do not supply should still succeed, and that column should come out as empty text instead of failing the export. Staff use these lists to reach people, so a list or spreadsheet without the phone, or an export that breaks on such a column, is useless to them.

I want tests that pin down two things. First, the employee list carries the phone and status an employee actually has, on screen and in the exported file. Second, the export copes with a grid column that has no matching field in the data. I suspect the phone went missing because the list's grid has a 联系电话 column that is not fed by its query. That would leave the grid cell blank, and it would probably also trip the export when the column's ValueType is null. I have not confirmed this in the form or in OutToDisk yet, so the tests have to state the outcome rather than the mechanism.

For the employee case I insert a real row into su_employee with an id that is unlikely to collide: "29" followed by the tick count modulo 10000000, and a phone of "138" plus that id, so the phone is traceable to the row. I point the Exportpath ini entry at the test directory and open the list through FormProbe.FromMenu, the same way a user reaches it. Then I find the row by its UserNO cell and check that tel and status read back as the inserted phone and "在职". The delete goes in a finally block. It reuses the same parameter names and values, even though only @id is consumed, so a failed assertion does not leave stray employees behind.

Checking the grid is not enough, because an export can drop or blank a column the grid shows. So I answer No to the follow-up dialog through StoreForms.Answer and click Btn_Out_Click. I require the last message to contain "报表生成成功" and StoreForms.Problems to be empty. Then I read the produced file back. For reading I add a small Sheet helper that loads the workbook with Aspose.Cells, takes the first worksheet, and turns every cell up to MaxDataRow and MaxDataColumn into text with Convert.ToString. That makes an empty cell come back as "" rather than null. The file name is the form's Text plus ".xls". I locate the 工号 and 联系电话 columns by header instead of by position, so column order changes do not break the test.

The second test isolates the export from the employee form. I build a plain DataGridView with AutoGenerateColumns off and AllowUserToAddRows off, plus two text columns: name and tel. I bind it to a DataTable that has only a name column and one row, "张三". The grid has to be on a shown form before binding takes effect. I assert that grid.Columns["tel"].ValueType is null, so the test really exercises the missing-field situation and does not pass for a different reason.

ExportToExcel(grid, "lacks", false) must return 1, and I put the collected StoreForms messages in the failure text so a failure explains itself. The sheet must then equal exactly a header row of 姓名 and 联系电话 plus one data row of 张三 and an empty string. Because the header occupies the second column, MaxDataColumn still covers it even though the data cell is blank. A blank cell therefore reads as "", and the comparison cannot be fooled by a missing column.

The second test needs the System.Data using for DataTable. The employee test depends on the form and its query actually supplying tel and status. If that is not already so, the list form still needs a look alongside these tests.